Filtering the produceable articles list by article number does not work when the production module runs under Mono. The filtered result is not bound properly, so the grid does not narrow to the matching articles or restore them when the filter is cleared. Filtering should behave the same as on .NET.

When produceable_articles is set, the filter builds filteredList with a LINQ Where whose predicate matches a substring of the article number's text form. It then assigns that deferred enumeration straight to ArticlesBS.DataSource, relying on the binding source to enumerate it. Mono's BindingSource does not accept a bare IEnumerable in that role, so the grid ends up with no usable rows. I will materialize the result with ToList() before binding it. A List<ProduceableArticleListItem> is an IList, which both runtimes bind the same way. The designer-side type placeholder for ArticlesBS also becomes a real empty list, for the same reason. I prefer this to wrapping the query in a custom binding list, since it is small and local. A side effect is that the predicate now runs once when the filter is set, not lazily.

Other views have the same pattern. The bookings filter should bind an array, and the other designer DataSource typeof placeholders should become empty instances. A test should set FilterArtNoTB to "2" and see only P2 listed. It should then clear the filter and see both P1 and P2 again, with no unexpected dialogs.